In frmLogisticsDB, the door-document code calls CreateLoadSheet by bare name. That name is probably ambiguous, or resolves to the wrong routine, now that another CreateLoadSheet exists. Picking the Load document type should always build the load sheet through the shared PDF-creation module.

The door-document branch in frmLogisticsDB compares pdf to each pdfs member and assigns _file from the matching Create…Sheet call. For pdfs.Load it calls CreateLoadSheet by bare name. Another routine with that name is probably visible from this form now, so the bare call could be ambiguous or bind to the wrong one. Qualifying it as mPdfCreate.CreateLoadSheet pins it to the module routine. Renaming the other routine is the alternative, but it would spread the change to callers I have not checked. The argument list stays the same, so the signatures must still match. I still need to check where the competing CreateLoadSheet lives.

The Prod_S branch and the others still call CreateProdSheet and their siblings unqualified. I am leaving them alone unless they hit the same collision, which I should check rather than assume. The comment's contract stays: an unmatched type still returns "". A test should pick pdfs.Load and confirm the mPdfCreate load sheet is produced with the same inputs and copies count, and that the other types are unaffected.